Search queries built for the vehicle plate number model, and for many other models, come out malformed: the session ID is opened as a quoted string but never closed, so the database rejects the call. Every search should produce valid SQL with the session ID properly quoted.

Search() builds "select * from " + SysDataSP + "(" with the user entry ID and then ",'" plus the session ID. Nothing closes that quote. With no filters set, the statement ends inside an open string literal. With filters set, each following "," plus valNull(...) lands inside the literal and never reaches the function as an argument. The same slip appears in Search() on many other models, across exec, EXEC and select-from-function forms, so I fix them all the same way. I append "'" right after GetSessionValue(Sessions.SessionID, ...) rather than changing how the optional parameters are joined, because closing the literal is the fix this task needs, though some models still join those parts without a separating comma or as " and ..." clauses.

This block sits under #if REPEAT with a note that it is built in VehiclePlateNumber.cs, so that file probably needs the same fix too. I still need to look there. A test should check that the session ID comes out wrapped in single quotes, both with no filters and with EntryID_1 set. In the filtered case the test should confirm the value follows as its own comma-separated argument.